The test host's command language can call any public method and set any public field or property. That includes the members that grant paid items, such as removing ads or handing over the special costume, and the fields that hold the worn costume. A script can therefore give itself a paid item without the store ever answering, and the purchase tests can pass even when no payment went through. The host should refuse these members and say so clearly. Tests that want a paid costume then have to get it the way the game would.

Today `Commands.Run` sends `call` to a reflection lookup. That lookup gathers the public methods with the given name, ordered by parameter count, and tries each one with converted arguments. `set` walks a path down to a writable field or property and assigns it. No member is off limits. `IAPManager.NoAds`, `IAPManager.GetCostume`, `ShopManager.BuyCashSpecialItem` and the rest can all be reached directly. So can `ShopManager.curCostume` and `ShopManager.costumeType`. The only failures the host tells apart are `Unknown` and a generic error.

I will keep a fixed set of "Type.Member" names that only the store's answer may drive, and check each resolved member against it. A match throws a new `Refused` exception, which `Run` catches before the generic handler and prints as "[Host] refused: " plus the name. The name is built from `DeclaringType.Name`, which matches how the host already resolves types by short name. I check only after resolution, so a misspelled member still reports `unknown` and not `refused`. For `call`, I check `methods[0]`. Every overload shares the same name, so one check is enough, and it runs before any argument conversion or invocation. For `set`, the check comes after the read-only test and before `Convert`, so nothing is assigned. I prefer this explicit name list to something broader, such as blocking whole types. Tests still need to call ordinary entry points like `UIManager.BuyNoAds` and `ShopManager.ClickSpecialItem`, which start a purchase through the store.

While here, I am fixing `Format` for dictionaries. `Cast<DictionaryEntry>()` goes through the non-generic `IEnumerable`. For a generic dictionary that yields boxed `KeyValuePair` values, and the cast throws. Using `foreach` over the `IDictionary` uses its own enumerator, which yields `DictionaryEntry`, so showing a dictionary works.

Tests need to follow. The unpaid purchase test should try `call IAPManager.NoAds true`, `call ShopManager.BuyCashSpecialItem` and `set ShopManager.costumeType SPECIAL`. It should assert exactly three refusals and that the ads button and costume state are unchanged. The play tests that set the costume fields directly can no longer do so. They should seed the saved special-shop data and relaunch, so the costume is worn on load. The kick scores should still show the doubling. The boss-damage costume run will probably need the same rework.